When the watchdog is disarmed and started again right away, the old background loop can keep running beside the new one. It keeps adding to the shared inactivity counter, so the timeout fires early. Separately, a StillAlive that arrives while the loop is updating the counter can be lost. After a restart, only the new run should count, and every StillAlive reset should stick.

The start method sets m_elapsedTimeMSec to 0 and m_isActive to true. It then launches a BackgroundWorker that loops while m_isActive is set, sleeping m_timeoutMSec/10 each step and adding that sleep to the elapsed time. Disarm only clears the flag. If a start follows before the old worker wakes and checks the flag, the old worker sees true again and keeps looping. Both workers then add to the same counter, so the timeout arrives in roughly half the time. The increment is also a separate read and write. A StillAlive that zeroes the counter between them is overwritten by the stale sum.

I want each start to take a new run id from a volatile counter. The worker captures its id and exits as soon as the current id differs. A stale worker then stops on its next check, and I don't need to wait for or join it. The increment becomes an Interlocked.Add, so a concurrent reset is not lost. A test should disarm and then restart at once with a 2000 ms timeout. After 1500 ms, no extra fire should have happened. A fire should still happen later, within a generous bound.